Add a test for the plain-text connector export. When the extractor writes to a ".txt" target, we have no check today that it writes one comma-separated line per design-line element, each listing the element's connectors. Without a check, that format could change unnoticed.

ElementConnectorDataExtractor already takes a file extension in its constructor, and the tests around this one cover the RIF/SLX output. For example, one test asserts that a mesh's vertices node has children. Nothing checks the text variant. I want a fact that inserts the straight duct1 and the elbow into Application.DesignLineElements, sets ExportCmd.ActiveDocument, and runs ExtractData with ".txt". It then reads the written file back line by line.

The assertion should compare the whole set of lines exactly rather than probing fields. That pins the column order: name, an empty field where the straight has no fitting type and "Standard" for the elbow, then a second "Standard", the connector count, and per connector its shape, size, origin, and two direction vectors. An exact match also checks that the elbow's first connector meets the duct end at (60,0,24). The coordinate formatting depends on the extractor's number formatting, so the expected strings must match its current output.